Several experiment test fixtures each carry their own copy of the same harness for driving a full run. Each one shows the experiment window, starts a 20 ms timer that answers as the subject, calls the start-experiment event, and then tears the timer and window down. Only the answering logic differs from one test to the next. Because the copies are duplicated, a fix to how runs are started or cleaned up has to be made in every file, and the copies can drift apart. I want one shared way to run an experiment with a scripted subject. Each test should keep only its own answering rules, and its behaviour should not change.

Today this Run helper does everything itself. It calls Events.OnExpShow with INISettings.glExpType and INISettings.grectExp and takes the frmExp instance from My.Forms. It builds a Windows.Forms.Timer with a 20 ms interval and attaches a tick handler that acts as the subject. That handler clicks _cmdResponse_8 when it is visible. Otherwise it reflects over the _cmdResponse_8{a..j}{group} buttons and clicks the target or a foil according to szScript. It then returns Events.OnStartExperiment(0) and, in a Finally block, disposes the timer and hides the form. The same show/timer/start/cleanup sequence appears in at least two other fixtures. Only the handler body differs.

The fix is a module-level RunExperiment in TestSupport. It takes an Action(Of frmExp), does the show, timer, start and cleanup once, and calls the action on each tick. I pass the form into the action instead of letting each caller look it up, because the shared helper already owns that lookup. Every caller's handler needs the form, and this keeps them from reaching for My.Forms on their own. The tick body here moves into the lambda as it is. szScript is still captured by closure, and the reflection-based clicking does not change. I considered a base class, but the fixtures have no common parent yet, and a module function fits beside the existing TestSupport helpers.

The shared helper goes through CallExpArgs and CallExp for OnExpShow and OnStartExperiment instead of calling Events directly. I should check that those wrappers pass the arguments and the return value the same way as the direct calls, including the CStr conversion of the result. Its cleanup must keep the Finally semantics, so the timer stops and the form hides even when the run throws. The other two fixtures get the same treatment. Both of them keep their local blnSpace toggle and their lType capture inside their lambdas.

Nothing about the tests' assertions should move. The existing tests, StartExperimentRunsEachTypeUntilItsItemsFinish and its siblings, should pass unchanged and serve as the check. If one starts hanging or returns a different string, the helper's start or teardown is the likely cause.